In the discharge voltage chart, a battery that has no reading for a test round (an empty cell in that round's column) gets no point at all, but its ID still goes on the X axis. After the first gap, every later point in that round shifts one slot left and appears under the wrong battery ID, so readings are misattributed. Each battery should keep its own position in every round, with missing readings charted as zero, the same way the strap chart already treats them.

In the loop over tblDisCharge rows, each row's ID goes onto the PrimaryX axis labels first. Then, for each checked round, the code checks that the column T1 to T8 exists. If the cell is not DBNull, it adds the absolute value to the matching LSRound series with a tooltip ending in " VDC". When the cell is DBNull, nothing goes into the series. The label count therefore always equals the row count, but a round with gaps ends up with fewer values than labels. Values are placed by index, so every point after a gap sits one slot early, under an earlier battery's ID. The existing comment above the round checks says this plainly.

The cause is that a missing reading is dropped instead of holding its place. The fix is for every row to add exactly one value to each active round series, whether or not the cell has data. The strap chart handles DBNull by charting 0.0, and following that keeps the two charts consistent. I could filter rows, or skip the label when any round is null. But labels are shared across all rounds, so removing one would break the rounds that do have data for that battery. Plotting a value that is not a number as a gap might be nicer to look at, but I would have to check how the chart library treats it. Zero matches the existing convention and needs nothing new.

So in each of the eight round blocks I add an else branch. It adds 0.0 to the series with the same empty label the real points use, plus an empty tooltip. The tooltip matters: tooltips are probably matched to points by index too. If I add a value without a tooltip, every later tooltip shifts onto the wrong point, which is the same bug in another place. An empty string is better than "0 VDC", because it does not claim a reading that was never taken.

On edge cases: the Columns.Contains check stays as it is, so a round whose column is missing still adds nothing, which is fine because then that series has no points at all rather than a partial set. The Math.Abs conversion of real values is not affected. A cell that is an empty string rather than DBNull would still go to Convert.ToDouble, and that path needs a separate look. A zero point will pull the line down to the axis for that battery. That is a visual tradeoff I accept for consistency with the strap chart. I also update the comment so it describes the new behaviour instead of the bug.

The eight blocks are nearly the same, and a helper would cut the repetition. I keep to the existing per-round layout so this change stays focused on the alignment fix. I should also check whether other charts in the project skip DBNull cells the same way; that may need a separate fix.

For the test, after the existing checks on round 1, I set tblDisCharge row 2's T1 to DBNull, call LoadDataToDiscVoltChart again, and take the single LineSeries. I then check that it still has 12 values and that index 7 still holds 11.729. Without the fix, the count would drop and that value would move to index 6. Checking a value after the gap, and not only the count, is what proves the alignment.